When a bulk delete selects both a type (variable group) and variables that belong to it, those variables are also removed one by one, even though the type's own deletion snapshot already covers them. Variables whose type is being deleted in the same operation should be left to the type's deletion.

Right now the loop over `_variables` checks `operationContext.Cancel` on each pass. It then looks up each variable through `variable.Project.FindVariable(variable.GroupName, variable.VarName)` and removes it whenever the lookup finds something. The only case it skips is a variable that is already gone. But a type queued in `_groups` in the same operation has a snapshot that keeps its variables. Removing those variables separately means they are handled twice: once alone and once through the type. That probably leaves the undo or restore state inconsistent.

I'll add the skip condition inside the loop, next to the existing "already gone" check. A variable is skipped when any entry in `_groups` has the same `GroupName`. I could filter `_variables` before the loop instead, but `_variables.Count` feeds the progress percentage, so skipping in place leaves that calculation's inputs as they are. Matching is by group name because the snapshots hold no live references. I'll update the comment to explain this. A test should delete a type together with one of its variables and check that the variable is removed once, through the type, and that a restore brings it back exactly once.